When a project is changed or closed, its flight paths are lost if it has no views. Data is saved only when at least one view exists, so a project holding only flight paths is discarded. Any project with views or flight paths should be saved before switching or closing.

Right now ProjectManager_ProjectChanged and ProjectManager_ProjectClosed both call SaveAllData only when _storage is non-null and _state.Views.Count is greater than zero. Flight paths live in _state.FlightPaths, yet the guard never looks at them. A user who builds paths without creating a view loses them when switching or closing the project. In the close handler, storage is dropped right after this check, so nothing else gets a chance to persist that work.

The smallest fix is to widen both guards to also pass when _state.FlightPaths.Count is above zero. I prefer that over saving unconditionally, because the guard probably exists so an empty state never overwrites stored data. Both handlers must keep the same condition, since the close handler's doc comment says it saves "under the same views-only condition". That comment needs rewording so it no longer says views only. A test should cover three cases for both change and close: paths with no views gets saved, views with no paths still gets saved, and a state with neither skips SaveAllData.